When an older recipients cache file is migrated to the encrypted format, the persons table is copied without its person ids. Recipients can then end up linked to the wrong person or to none. Migration should keep every recipient attached to the same person.

The persons-table migration reads every row of PersonsTable and inserts it into PersonsTable_New. The insert lists the display name, name parts, organization, address and company columns, but not PersonId. The new table therefore probably hands out fresh ids. RecipientsTable stores PersonId and is migrated separately, so wherever the old ids have gaps, for example after deleted persons, the copied recipients point at different persons or at nothing. The views then join them wrongly. I could instead remap ids while copying recipients, but carrying the original PersonId across is simpler and keeps both tables consistent without a lookup.

So I am adding PersonId to the column list and to the VALUES. I also need to check that the loop binds @PersonId from the reader, in whatever form the other parameters are bound. I am also adding a using alias to Module1 under a migrations name, probably so the migration code can reach its helpers through it. With an empty source table nothing is inserted, as before. A test should migrate a file whose person ids are non-contiguous. It should then assert that each recipient still resolves, through the views, to the same display name and address it had before.